When an AI Golem's Stomp is planned from a tile other than the one it stands on, such as a Potency Rune that boosts its damage enough to kill, the AI turn fails. The stomp should be planned and played normally. A kill should leave the Golem on the rune and the AI turn should end cleanly, with no exception.

The line-AoE stomp code computes its direction with CalculateLineAoEDirection from _unitInfo[unit].x/y, which is the Golem's current cell. But the planner is evaluating a move to posX/posY, so the direction is wrong whenever the Golem attacks after moving. I'll pass posX, posY, since those are already the attacker's origin for the rest of that calculation. Further down, after ApplyAttack, the code looks up _unitPositions at the target cell and indexes _enemyInfo with posInfo.index. If the attack killed the target, the cell is probably emptied. A negative player then gives a bad index and an exception. In that case I'll return early, because there is no target left for the follow-up push or distance logic.

The test should build the situation in the editor: a Golem two tiles from a 5-health player Wolf, with a Potency Rune between them. After ending the turn, it should assert that no exception was logged, the Golem stands on the rune, the Wolf has 0 health, and it is no longer the AI's turn. The editor setup from DevToolsTests can move into a shared InEditor helper so both tests use it.